Reach centrality from meldetraSolveCentrality can only count destinations, so a destination with many jobs counts the same as one with few. Users want to pick what reach is weighted by, with Weight=Count as the plain count, so results can reflect attributes like jobs.

The scripted tests drive meldetraSolveCentrality with three answers: origins (all), destinations (all), then the radius 1000. They then check the count-based results. SaveResultAsWeightGraphicsAndBakeColors expects one destination within reach of the origin, and SaveCentralityToUserStrings expects the reach key on the pop object to be "1". The command is about to gain a weight prompt between the destination selection and the radius. Without a change to the scripts, that prompt would consume "1000" and every later answer would land one step off.

I answer the new prompt with an explicit Weight=Count rather than a blank line. It probably also has a default, but naming Count keeps these tests tied to the unweighted behaviour even if the default later changes. These tests should pin that Count gives exactly the numbers they asserted before. Other scripts that call meldetraSolveCentrality, including those in the new SolverTests, still need a look to make sure each one answers the weight prompt.